Every menu screen sets the layer of the shared "Textures/Background" graphic with its own literal, written as 1.0f or 1f. The screens should share one named background layer, so the value can be read at a glance and changed in one place without anything drifting out of step.

In the co-op setup screen, the constructor adds "Textures/Background" at ScreenBounds.Centre with a hard-coded layer depth of 1.0f. The same call, with 1.0f or 1f, appears in the mode select, controls, credits, stats, pause, exit-confirm, character select and leaderboard screens. Other sprites such as "Textures/Controls", "Textures/CreditsScreen", "Textures/SelectionArrows" and "Textures/LeaderboardLong" sit at 0.8f. The depth of each sprite therefore depends on remembering the right magic number, and nothing ties the background screens to one another.

I'll swap each background's literal for Layers.Background. That is the named layer value that graphics.Add should take. It is probably a float that keeps today's 1.0f, since rendering should not change. I'm leaving the 0.8f sprites alone for now. The pause and exit screens keep the returned id and call SetColour on it, and that should still work because only the depth argument differs. A test could check that the background on each screen still draws behind the 0.8f elements.